In the P028 tests, the shared device repository helper is unreliable. It only re-reads its sources under the test root the first time the repository is created. If the repository later reads its sources again outside that root, tests silently run against the wrong location. Every time the helper is asked, it should hand back a repository whose sources point under the test root.

Right now the getter does all its fix-up inside the one-time initialization block. It initializes the engine, fetches the `DeviceRepository`, resets `_bIsInitialized` through reflection and touches `Sources` inside `WithRoot`, then registers cleanup of `Root` on process exit. After that it never checks again. The repository can re-read its sources later, probably when a source has device folders but no cache file. That re-read happens under whatever root is set at that moment, so later callers get sources that no longer live under `Root`.

I'll move the re-read out of the once-only block and guard it with a check. The check is whether the local path of `Sources[0].LocationUrl` starts with `Root`, compared ordinally. When it doesn't, I reset the flag and re-read under `WithRoot`. Inside the same `WithRoot` I also call `SaveDeviceCache`, so a cache file exists and the repository has no reason to re-read on its own later. Resetting unconditionally on every call would be simpler, but it would throw away state and redo work needlessly. A test should pin down that after the repository has been made to read its sources elsewhere, the getter returns sources located under `Root`.